Some locals in Figure still have names that say nothing. In setProperty the result is called `flag`, and in dot the pen is called `P`. A reader has to trace how each is used to work out what it holds. They should get names that say what they mean, matching the cleanup going on in sibling element classes, with no change in behaviour.

In setProperty, the local `flag` is set to false and then overwritten with the result of base.setProperty(key, value). After that the gender post-steps run, and the local is returned at the end. It carries whether the base setter reported a change, so I'll call it `changed`. That matches what Label.setSelected now calls its base result. In dot, `P` is the normal pen from g.getPen(1), which is passed to inscribe, so `pen` is the honest name. I considered restructuring setProperty, for example returning the base result directly. I'm not doing that, because the post-steps must still run after the base call. A plain rename keeps the order exactly as it is.

These are local renames only. Nothing outside the methods can see them, so no callers need to change. I only need to make sure neither new name clashes with a field or another local in scope. No new tests are needed. The existing setProperty tests should still pass, in particular the gender change clearing property 46 and the change result being returned.